Calls that clone prefabs with Instantiate in the Stage screens, such as the base and evolved card icons here, carry redundant casts to GameObject. The casts clutter the code and are written inconsistently. I want every such call to read the same way, with no cast, and with behaviour unchanged.

Here `_baseCardObject` and `_evolutionCardObject` are both built with `Instantiate(_cardIcon) as GameObject`. If `_cardIcon` is declared as a GameObject, that call probably resolves to the generic overload, which already returns GameObject, so the `as` does nothing. It also hides trouble: if the field type ever changed, `as` would hand back null and the failure would surface later at `.transform`. Without the cast, the compiler catches a mismatch. A hard `(GameObject)` cast, the other style found in these Stage classes, is just as redundant, so I drop both kinds and don't standardise on either.

I still need to check that `_cardIcon` and the other prefab fields used this way are typed as GameObject. If any is declared as Object, the cast can't go. The parenting, `localPosition`, and `GetComponent<CardIcon>` lookups stay exactly as they are. The other Stage classes that use the same pattern get the same edit. The real test is that the project compiles and the cloned icons still find their `CardIcon` scripts.